Every QR code generated in the application leaks native GDI resources. The GDI handle behind the image and the drawing bitmap itself are never released. In a long session that renders many codes, the process can run out of GDI handles and crash. Generated images should release everything once converted.

The method builds a QRCodeEncoder at version 12 and encodes the barcode string as GB2312 into a System.Drawing Bitmap. It then passes bt.GetHbitmap() straight into CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap that the caller owns. The BitmapSource copies its pixels and does not take ownership, so that handle is never freed. The managed Bitmap is also never disposed. Each call therefore leaks one HBITMAP plus whatever the Bitmap holds until finalization.

To fix it, I keep the handle in a local, build the BitmapSource, then call DeleteObject on the handle and dispose bt before returning the source. Freeing after creation is correct because the source has already copied the pixels. DeleteObject has to come from gdi32. The call goes through NativeMethods.DeleteObject, which I still need to confirm already exists with the right signature. A try/finally would also cover an exception thrown during conversion, but the basic fix is to release after success. A test could call the method repeatedly and check that the GDI object count stays flat while the returned images still render.